Running a simulation re-sorts the caller's junction list by junction number, so junctions no longer stay in the order the input gave them. The input order should be kept, and results such as recirculation handling should be the same whatever that order is.

Today `PrepareNetwork` sorts `Junctions` by `Number` before it computes `MaxJunctionNumber`. Its summary gives the reason: `MF1_FWCT` and `MF2_FWCTA` find a junction by its position in `SortedJunctionsNo` and use that position directly as an index into `Junctions`. The sort therefore works only by quietly reordering the user's list. Keeping the sort would leave that side effect in place. I would rather make the callers translate each sorted position back to the real index through `SortedJunctionsIx`, at each place in `MF1_FWCT` that sets `START`, `FOUND` or `L`. I still need to check that `SortedJunctionsIx` is filled before these routines run, and that `MF2_FWCTA` gets the same treatment.

Once the sort is gone, `PrepareNetwork` should work the same with the list unsorted, since the `MaxJunctionNumber` loop only takes a maximum. I also update the summary so it no longer mentions sorting. A test should build the recirculation network with the junctions listed last-first and check that the flows and methane concentrations match the ordered case. It should also cover a longer loop of three airways.